The spray-spacing and list-swap helpers carry noise that misleads readers: a cast on a value that is already a float, and a generic parameter named after the real VectorData type, so it is unclear which one is meant. The code should read plainly, with behaviour unchanged.

In both GetSprayIndex and the second spacing routine, interval is computed as totalDist divided by Convert.ToSingle of txt_spray_cnt.Text, with totalDist cast to float first. totalDist is already a float; the same routine resets it with totalDist = 0.0f. So the cast does nothing and only suggests a type change that never happens. I drop it in both places, which gives identical arithmetic. Swap is declared as Swap<VectorData>, so inside the method VectorData is a type parameter that hides the class of the same name. A reader would assume it works only on VectorData lists. Naming the parameter T states what the method really is, and the body is unchanged: it swaps the two entries and keeps the layer grid and group indexes in step.

This matches the other cleanups going in alongside, such as redundant Convert.ToSingle calls and literal -1 fill thickness. Callers of Swap probably infer the type argument, but I should check that none pass it explicitly. A test should confirm that interval and the resulting indexes are unchanged for a known path and count, and that Swap still exchanges the entries, leaves column 0 in place, and keeps the group indexes in step.